Picking a new ability tier while the player is mid-ram from an ability needs a regression test. Today the selection may be lost or applied while movement control is off. The wanted behaviour: the choice shows as pending and loads once control returns. It should not throw.

The only change I'm making is a new test. The scenario: the player has a full parry gauge of 3 and presses Fire2 against a Staller enemy at 30 units ahead. That starts an automatic ram, during which PlayerMovement.isControlOn is false. If the player presses E during the ram, the tier change has to wait. currentAbility should stay "AutoClapBack" for now, and the AbilityUIManager midTeirImageBackground should turn red to show the pending mid tier. After control comes back, the pending ability should load as "SpiralAssault". I don't change production code here, so this test pins behaviour that probably already exists.

The test should pin four things. Control really is off when E is pressed. The old ability and the red indicator are still in place during the ram. The swap happens after about 1.5 seconds of waiting. EngineHost.Exceptions stays empty the whole time. I keep the 0.15 wait before E short so the key press lands inside the ram and not after it.